When the window is closed while minimized or maximized, the saved position and size come from that state instead of the normal window, so the next start puts it somewhere odd or at the wrong size. Also, if the settings file in the program folder can't be written, closing throws. The window should reopen where it was and keep working regardless.

Right now the save code in PersistentForm writes Location.X, Location.Y, Size.Width and Size.Height straight into AppSettings and then calls configuration.Save. Those properties describe the window as it currently is. When the form is minimized they hold the off-screen minimized placement, and when it is maximized they hold the full-screen bounds, so the next start restores nonsense. WinForms already keeps the normal bounds in RestoreBounds whenever the state isn't Normal. So I'll take Bounds when WindowState is Normal and RestoreBounds otherwise, and write all four values from that one rectangle. That beats special-casing each state or tracking resize events myself. Culture formatting stays as it is for now.

Save throws when the config file sits in a folder the user can't write to, or is locked. In that case I'll catch the exception and return before RefreshSection, which leaves the last saved position and size in place. A test should make the config file unwritable (chattr +i) and check that the window still opens and works. A second test should maximize or minimize the window, close it, and confirm that the stored values are the normal bounds.